In `get_txtContents`, the local variable that holds the position of the chosen sheet in `comment.sheets` is named `count`. It is never a count. It is the index of the sheet, and it sits beside `idx`, which is the index of the row inside that sheet. The misleading name makes the method hard to read and invites mixing up the two indices when someone edits it later. I'd like the variable renamed so its purpose is obvious, with no change in behaviour.

Right now `get_txtContents` starts a local `count` at -1. It sets it either from the cached `currentCommentNameIdx` or by scanning `comment.sheets` for an entry whose name equals `sheet.ToString()`. It logs an error if nothing matches, then stores the value back into `currentCommentNameIdx`. After that, `count` is used only as a subscript into `comment.sheets`: for `list.Count`, when picking a random row or searching by `id`, and in every field of the returned `txtContents`. So it is clearly a sheet index. The word "count" clashes with the real `.Count` calls on the same lines.

The fix is a plain rename to `sheetIdx`. It pairs with the existing `idx` and mirrors `currentCommentNameIdx`. I considered reusing `currentCommentNameIdx` directly and dropping the local altogether. That would change when the field is written during the lookup, so it is more than a rename. The variable is local, so nothing outside the method depends on its name. Every occurrence inside the method has to change together, including the nested `sprites[...]` expression, or it won't compile.

Edge cases stay as they are. If no sheet matches, the value is still -1, the error is still logged, and the later subscript still fails the same way. The rename deliberately leaves that untouched. Any check is really about behaviour staying identical: the same sheet name and id should return the same text, colour index and sprite as before.